The 10-foot player screen still uses the old progress bar control for show progress. Every other screen has moved to the Galroza progress bar. This screen should use it too, so the show-progress indicator looks and behaves consistently and the old control can eventually be retired.

In this form, ShowProgressProgressBar is declared as a PcleProgressBar and built in the constructor. It gets ControlID "88". The comment says it shows percent from 0 to 100, with the value set in OnTimerTick. The need is to switch to GalrozaProgressBar. The simplest way is to change both the field type and the constructor call and leave the rest of the setup alone. That works only if GalrozaProgressBar offers the same members this form uses: ControlID, the value property set in OnTimerTick, and whatever else is configured after the constructor. I still need to check that against the class.

The edge case to check is the range. The form assumes 0 to 100. If GalrozaProgressBar defaults to a different maximum or clamps differently, the displayed progress would be wrong. I should confirm how it does this, or set the range explicitly. Other forms and any designer or palette code that still refers to PcleProgressBar probably change alongside this one. A test should confirm that ControlID stays "88". It should also show that values from 0 to 100 set from the timer tick render as the same fraction of the bar as before.